Both SetFilterNames overloads in the chart wrapper copy the chart field into a throwaway local, chart1, before adding a title. The alias adds nothing and makes readers wonder whether a different chart is meant. The title should be added to the wrapper's chart directly, with the title text and formatting staying exactly as they are now.

Both SetFilterNames methods begin with `var chart1 = chart;` and then call chart1.Titles.Add. Each one builds a formatted string, adds it as a title, and hands the returned title to SetFilterProperties. The local is only a copy of the field reference and is never reassigned, so calling chart.Titles.Add directly is equivalent. The same cleanup is happening in other files, where single-use locals like the worksheet string, major/minor, and descMembers are being folded into their one use. I am not touching the format strings. The comment on the two-argument overload still applies as written: filterNames is passed to string.Format with no arguments, so any unescaped brace in it throws FormatException. That behaviour is unchanged and is outside the scope of this cleanup.

Since this is a pure refactor, nothing else has to change. chartAreaName remains unused in both overloads, as it was before. A test should check that each overload adds exactly one title to the chart, carrying the same text as before, and that SetFilterProperties gets applied to that title.